Across the messaging code, the Unix epoch is rebuilt by hand as a literal 1970-01-01 UTC date in several places. Millisecond conversion also divides by a bare 10000. Replace these magic values with the framework's named equivalents so the intent is obvious and copies cannot drift apart, without changing any results.

The timestamp helper keeps `epoch_base` as a hand-built `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. It converts a time to milliseconds by subtracting ticks and dividing by the literal 10000. The same epoch literal is repeated in `ReplayStartLocationDate`'s default constructor and in the interop `EPOCH` field. A reader has to check each copy for the right kind and fields, and a bare 10000 reads as a magic number even though a comment explains it. `DateTime.UnixEpoch` and `TimeSpan.TicksPerMillisecond` are exactly those values, so I swap them in. This is a pure readability change: same ticks, same UTC kind, and integer division still truncates. The 1970-01-01 00:00:01.0009 UTC example in the comment still gives 1000.

`DateTime.UnixEpoch` needs .NET Core 2.1 or later, so I must confirm the target frameworks support it. While in `ReplayStartLocationDate` I also inline the temporary in `Equals`. I should look through the remaining files for other epoch literals. Existing conversion tests should pass unchanged; a test pinning the sub-millisecond truncation case is worth having.